The two read paths in the queue pool, Receive and the empty check, each carry an identical copy of the code that takes the pool lock and looks up a queue by name. Make them share a single lookup, so the locking rule sits in one place and cannot drift apart.

Right now Receive and the empty check each declare a QueuePriority, take _poolLock, call _pool.TryGetValue(queue, out queuePriority) and then branch on null. The two copies are the same and are easy to let drift: if someone later changes how the pool is guarded, one reader could end up looking at the dictionary without the lock. I'll pull that into a private static Find(string queue) that does the locked TryGetValue and returns the queue, or null when it isn't in the pool. Static fits because it only touches _pool and _poolLock, and the callers already treat those as shared. The Send path above probably does its own lookup-or-create, so I'll leave it alone instead of forcing it onto a read-only helper.

Behavior stays the same. The lock is still released before Receive or IsEmpty is called on the queue. An unknown queue still yields string.Empty and true. A test should check both of those fallbacks for a name that was never sent to, and check that a message sent to a queue comes back out through Receive.